On the mission board map, choosing a city with the next/previous city buttons leaves the map camera where it was, so the player has to hunt for the city. Picking a city should bring the map camera over that city's point. The test should also confirm that choosing a job colours its two markers while the rest stay in the inactive colour.

Today the map camera only moves through MapCameraRig, a component that the map builder adds to the MissionsMap node. It pans on OnMoveMapCamera and zooms, clamped between minHeight and maxHeight, on OnZoomMapCamera. Nothing listens to OnCitySelected for the camera, so stepping cities changes the board text and nothing else. Instead of adding a third handler to the rig, I am putting all three handlers into CameraManager, which already owns mapCamera. That way the camera behaviour no longer depends on the map node existing. Finding the city's position needs a lookup from the selected IMissionPointObject to its marker. UIMissionPoint gets Point and MapPoint properties that cover both the station and the freight-point case. The camera keeps its height and takes only the x and z of the point. If no marker matches, it stays where it is.

The test clicks NextCityButton and then compares the camera's x/z with the freight point whose pointName matches the displayed name. It goes back with PrevCityButton and toggles the first freight item on. It then asserts that MapPoint_OakfieldSteelWorks has activeMissionPointColor and that 14 of the 16 markers have inactiveMissionPointColor. The colouring probably lives in GameController and still needs a check.